Forms reach the translation layer under several different names: LanguageTranslator, FormLang, LanguageManager and UIConstants. Each caller does the same job through a different entry point, which is confusing and makes the code hard to keep in order. Every form should translate its text through one shared entry point.

In this form, the load path sets texts, updates the version label, and then calls LanguageTranslator.TranslateControl(this). The ordering comment says translation runs last so that it also covers the version label. The routine that sets lblRegisteredVersion also calls LanguageTranslator.TranslateControl on that one label. Other forms reach the same operation through FormLang, h.LanguageManager or h.UIConstants, and some of them look up strings with GetLangByName or GetText. I am moving all of them onto Translator, which offers TranslateControl, GetText and GetLocaleTag. That gives one name to search for and one API to keep up. I am not adding a thin wrapper over each old name, because that would leave the same scatter in place.

In this file only the class name changes at both call sites. The translate-last ordering and the separate relabel after the version text is set both stay as they are. The other forms need the same rename, and I still need to check that no remaining references to the old class names would break the build. A test should check that after the load path runs, both this form's controls and lblRegisteredVersion carry translated text.